The rule that checks whether a feature's SolutionId matches its parent solution's SolutionId raises false mismatches. The same GUID written in different letter case, or with braces on only one side, gets reported as a mismatch. Values that are the same GUID should count as matching, so users stop seeing spurious warnings.

Right now the check takes the solution as feature.Parent.Parent and compares feature.SolutionId to solution.SolutionId with plain string equality, which is ordinal and case-sensitive. The existing comment even admits that a GUID in a different case or with braces on one side counts as a mismatch. That causes the false notifications. A case-insensitive string comparison would fix the case problem but not the braces, so I want to parse both values as GUIDs and compare those. Guid.TryParse accepts several formats, so braces, hyphens and case all stop mattering. Not every SolutionId is necessarily a well-formed GUID, so if either value fails to parse I fall back to the old ordinal equality. That keeps current behaviour for odd values, and two nulls still compare equal.

I'll put this in a small private static helper and add a using for System. The message format and the Notify call stay as they are. Tests should check that the same GUID in upper and lower case produces no notification, and likewise when braces are on only one side. Different GUIDs must still be flagged. Non-GUID strings should match only when they are exactly equal, and a GUID paired with a non-GUID string should be flagged.